The IoC wrapper can only give out one shared instance per registered type. Objects that callers fill per call, such as password history generations or message payloads, therefore leak state between callers, so each resolve needs to be able to get a fresh one. Also, asking for a name that nothing is registered under fails with a raw container error. It should fail with a clear message naming the type and the name.

RegisterType builds a Castle component for the service and implementation, adds an optional name, and sets no lifestyle. That probably leaves Castle's default singleton, so every resolve returns the same object. This is fine for handlers, but wrong for types like PasswordHistoryGenerations or a server message payload that the caller fills. I'll add an optional parameter that defaults to false. When false, it sets the singleton lifestyle explicitly, so existing callers keep one shared instance and the behaviour is now stated rather than implied. When true, it selects transient. I prefer this to a separate registration method because the name handling stays in one place.

Resolve<T>(string name) currently lets Castle's ComponentNotFoundException escape. I'll catch that exception and rethrow our own exception type with a message naming typeof(T).Name and the name asked for, keeping the original as the inner exception. Tests should check that two resolves of a transient type return distinct instances, that the singleton default still returns the same one, and that an unknown name raises the new exception.